The configuration page does not show the board's firmware version or its low- and high-pressure switch cut-out settings for heat and cool, even though the board reports them. Technicians need to see these values on that page to check a unit's setup.

When the configuration form refreshes from eepromparameters, it fills the LED images, MACAddress from parameter 127, InstanceNo from parameters 129 and 130, and the serial boxes. It never touches the firmware version in parameter 126 or the pressure cut-outs at LPC1_CONTACT, LPC2_CONTACT, HPC1_CONTACT and HPC2_CONTACT. The labels for those values are left empty. Parameter 126 holds the version times 100, the same encoding the main window's title uses. I divide it by 100 and format it to two places, so 207 reads "Firmware V2.07" and a trailing zero is kept. I show the cut-outs exactly as stored, with no conversion, because their unit labels already say PSIG. I place these assignments in the same block as MACAddress. They are not user-editable, so unlike the serial boxes they can safely be overwritten on every read.

The configuration test should seed 126 with 207, the heat and cool low cut-outs with 30 and 40, and the high cut-outs with 400 and 450. It should then check all five label texts exactly.